Several callers in the format settings code refer to number-format and special-format names that the two format enums do not define, such as Fliesskommazahl, Prozentzahl, Distanz, Zeitspanne and UhrzeitHHmm, so they do not build. These names should work and mean the matching existing formats, with no stored numeric value changing meaning.

The first enum ends with Text = 4, Sonderformat = 5 and Benutzerdefiniert = 6. The special-formats enum runs up to SekundenAlsTimespan = 23 and SekundenAlsUhrzeit = 24. Callers use other names for the same ideas: Prozentzahl for Prozent, Distanz and EntfernungKmM for MeterAutoFormat, Dauer and Arbeitszeit for SekundenAlsTimespan, Zeit for SekundenAlsUhrzeit, and so on. I don't want to rename call sites one by one, and new numbers would put a second value for one format into persisted settings. So I'll add alias members that are set to the existing members rather than to literals. Then the numbers stay tied to their targets, and saved values and existing switches still hold.

Aliases have side effects. Enum.ToString and GetName return only one name when several members share a value, and which one is not defined. Code that writes these enums by name, or shows them in a list built from Enum.GetValues, probably gets duplicates or surprising labels and needs a look. A switch that puts an alias and its target in separate case labels will not compile. A test should check that each alias equals its target and that the existing numbers, such as Sonderformat at 5 and SekundenAlsUhrzeit at 24, do not change.